The green exclaim button that should flag an affordable upgrade never lights up. The shop saves a "cheapest" upgrade price when the player leaves, but that value comes out wrong. The comparisons can never find a lower price, so the result is stuck at zero. Upgrades the player has not unlocked through princess progress are also counted, and the mushroom unlock threshold is off by one. The saved value should be the lowest price among upgrades the player can actually buy right now, and zero only when nothing is left to buy.

Before writing "cheapest" to PlayerPrefs, this handler starts `cheap` at 0 and lowers it whenever an upgrade price is below it. Upgrade prices are probably never below zero, so those checks almost never pass. Unless the turtle block assigns `cheap` directly, the saved value stays 0, and 0 is what keeps the exclaim off. The prune, egg and turkey checks look only at their own level against their max and ignore whether that tier is unlocked. Mushroom and ship are both behind `princesslevel > 4`, which looks one step too strict for mushroom.

I start `cheap` at `int.MaxValue` so the first eligible price always wins. Each tier then needs its unlock condition: prune from `princesslevel > 0`, egg from `> 1`, turkey from `> 2`, mushroom from `> 3`, and ship stays at `> 4` inside the mushroom block. The block between turkey and mushroom needs a look to confirm it is gated the same way. If nothing qualifies, I turn the sentinel back into 0 before saving. Consumers of "cheapest" probably treat 0 as "nothing to buy", and they should never see `int.MaxValue`. A separate flag would also work, but it would change what readers of the key expect.

Tests should check these cases. With only turtle and gold available, the saved value is the lower of their prices. A locked tier with a lower price is ignored. Mushroom counts at princess level 4 but ship does not. When every eligible upgrade is maxed, 0 is saved.